Typing only a minus sign into the bomb angle field is mishandled. It should show the angle warning once, let it close on its own a few seconds later, and leave the angle at zero. Typing a real angle afterwards must then work normally. The reset path should also clear the stored angle and powers.

A lone "-" is a natural in-between state while someone types a negative angle. The inputsite handler probably treats it as a number anyway, either failing to parse or re-raising the warning every frame, so canvas1 never settles. Worse, angle may hold a stale value. The fix belongs in the input handling: it should recognise the lone minus, warn once and keep angle at 0 instead of guessing a value. I still need to check how the existing code parses the field and how the warning timer hides canvas1, so that this case shares that timer instead of adding a second path. I'll add a new BombTests case. After one frame with "-", canvas1 is active. After 3.1 seconds it is gone and inputsite.angle is 0. Then typing "45" must survive unchanged in the field, set the angle to 45 and show attack. Because inputsite.angle, hinput.horizontalpower and verticalinput.verticalpower are probably static and outlive a scene, the existing reset test should also assert all three are zero.